The invoice payment summary is built as HTML, and the invoice number and description go into it exactly as stored. When a description contains characters such as <, > or &, the summary renders wrongly or its list structure breaks. These text fields should always appear in the summary as literal text, whatever characters they hold.

Right now the summary line is built with sb.AppendFormat. It passes i.InvoiceNumber and i.InvoiceDescription straight into slots {0} and {1} of an HTML template. Anything markup-like in those values becomes part of the document, so a description with an ampersand or angle brackets changes the HTML around it. The other arguments are not like that: the balances, total_due and i.InvoiceAmount all go through the currency format, and I don't expect that output to need escaping. So I will only touch the two free-text fields and leave the format string and the index order ({5} total, {2} balance) as they are.

I'll wrap each field in Convert.ToString before encoding. That covers a null description, which gives an empty string, and an InvoiceNumber that may not be a string. For the encoding itself I'll use System.Net.WebUtility.HtmlEncode, which avoids pulling in a System.Web dependency. Encoding at the point of output is better than cleaning the stored data, because other consumers of that data would then get double-encoded text. The next-payment line only formats a date and an amount, so it stays as is. Other places in this class that build HTML from text fields still need a look.

A test should check three things:
- A description like "<b>A & B" comes out as &lt;b&gt;A &amp; B.
- A null description produces an empty item.
- The currency values are unchanged.